The callback delegates for the shadow and luminance effect tables, and the rest of the Effects wrapper layer, declare their status result as a bare int. Nothing in the signatures says which values mean success or failure, so each handler and caller has to know the convention by heart, and a mistake compiles without complaint. The status returned by every getter, setter and GetEffective callback should be typed as the shared Python-interop result codes, consistently across the namespace. The native calling layout must stay exactly as it is, so Python callers see no change.

Each delegate in this table is a StdCall function pointer with the same shape. It takes the Python-side self handle, then either an output pointer (oarg_0, or resarg for GetEffective) or a value argument (iarg_0). It ends with the todecrefarg pointer for the reference the caller releases. Every one of them returns int. The parameter types are chosen with care, as the comments note: double for blur radius, distance, skew and scale; float for direction; sbyte for rectangle alignment; and a one-byte bool for RotateShadowWithShape, carried with MarshalAs I1 on the setter. The return value gets no such care and is an untyped status code.

That is the gap. The int carries a small set of meaningful outcomes, but the type system knows nothing about them. A handler can return any integer, and a caller can compare against a literal that has drifted from the real convention. I want the return type to be Aspose.PyGC.PyTpRetVals, so the meaning lives in one named type that the whole Effects namespace shares. The sibling tables I am touching already point that way: the editable and effective-data tables, with both the PyTpApi_DelegateIn_i1 and the IntPtr signatures, and the luminance table.

I could keep int and add named constants somewhere, or leave the delegates alone and convert at the call sites. Either way the delegate signature still admits any integer, and every site has to remember the conversion. Changing the declared return type costs nothing at the boundary, provided PyTpRetVals is an enum whose underlying type is 32-bit. Such an enum is blittable and returned in the same register as int, so the native side sees an identical ABI. I still need to check that its underlying type really is int. A byte- or long-backed enum would quietly change the StdCall return width.

I am deliberately leaving the parameter lists alone. That covers the self and todecrefarg types, the output pointer types, the value types and the MarshalAs I1 attribute on the bool setter. The fix is about the result, not the arguments. Casting to an enum does not reject undefined values, so any code that switches on the result still needs a default branch for an unexpected integer. That matters most on the GetEffective path, where the real output travels through resarg and the status is the only signal of failure.

Everything bound to these delegates has to follow. The managed implementations handed to Marshal.GetFunctionPointerForDelegate must return PyTpRetVals, or they will not convert to the delegate type. Any code that reads a returned status and compares it with an integer needs converting too. Doc comments elsewhere that still describe an int return value probably need rewording. The lazy id lookups, such as ids 4271 to 4291 in field order for this table, do not depend on the return type. Their ordering stays as it is. Further tables in the namespace that I have not yet gone through should get the same treatment, so no table keeps the old int form.

A test should drive each kind of accessor through the Python bridge. That means a double getter and setter such as BlurRadius, the float Direction, the sbyte RectangleAlign, the bool RotateShadowWithShape, the VariantArg ShadowColor and GetEffective. Values should round-trip unchanged and the success code should come back. It should also force a failure in a handler and check that the caller sees the failure member rather than a bare integer. Creating function pointers from every delegate should still succeed, which confirms the marshaller accepts the enum return.